"Ignore all rules" on the recurring order import screen switches on every ignore flag, including the newer ones. That now covers rules for features the customer has not purchased, such as line items, in-car barcoding, unique signatures, geofence arrival, temperature monitoring and audit. It also covers delivery truck compatibility. As a result, the one-click option reaches into settings the user should not be toggling. Ignore-all should ignore only the rules tied to purchased features or to no feature at all. Delivery truck compatibility should stay in force. This should match how the order import screen behaves.

Today IgnoreAllRulesExecute sets IgnoreFlags to PlaceImportedOrderIgnoreFlags.All and raises the "IgnoreFlags" property change. All has been widened to take in a batch of new high bits. Among them are DeliveryTruckCompatibility, ReductionProcessingMax, PODMax, SignatureMax, Geofence, TemperatureRange, AttributeTypeRequired, AttributeMax, SKUMax, AuditFlags and MileageTolerance. So ignore-all now sets every one of them, whatever the user's purchased features are. The order import view model is being given the same treatment for its own flags, and I want the two to behave alike.

My plan is to start from All with DeliveryTruckCompatibility masked out. Then I clear each group of flags whose feature is absent from UserPermissions.Current.PurchasedFeaturesEx, using PurchasableFeaturesExExtensions.HasFlag. The mapping is:
- LineItem covers ReductionProcessingMax, and also AttributeTypeRequired, AttributeMax and SKUMax.
- InCarBarcoding covers PODMax.
- UniqueSignatures covers SignatureMax.
- GeofenceArrival covers Geofence.
- TemperatureMonitoring covers TemperatureRange.
- Audit covers AuditFlags together with MileageTolerance.

LineItem ends up checked in two places, which is a little redundant but keeps each rule next to its feature. The order import side toggles bits off with ^=. That only works because the bit is known to be set at that point, and it would silently turn a bit back on if the starting value ever changed. I use &= ~ instead, which is idempotent and cannot add a flag.

Edge cases: with every feature purchased, the result is All minus DeliveryTruckCompatibility. With none purchased, only the flags tied to no feature remain. The method depends on UserPermissions.Current being resolvable, so it needs a registered permissions instance. The property change still fires after all the masking, so the UI sees the final value only.

A test should pin down the exact result for a known permission set. The case I have in mind is running IgnoreAllRulesExecute on the recurring order import view model with only EnforcedCategories and Audit purchased. The expected value is All minus DeliveryTruckCompatibility, ReductionProcessingMax, PODMax, SignatureMax, Geofence, TemperatureRange, AttributeTypeRequired, AttributeMax and SKUMax. AuditFlags and MileageTolerance stay set because Audit is purchased. Constructing these view models is awkward in tests, so the test probably has to invoke the private method on an uninitialised instance. The same test can cover the order import view model's flags alongside.